The request-logging extension spots token requests by checking for a hard-coded "grant_type" parameter name, a string the token client also defines for itself. If one copy changes, token requests stop being recognised in the logs. Detection should follow the token client's own definition of the parameter name.

The logging code in Clients.ObneDex.Extensions builds a log object from a RestSharp request. It flags isTokenRequest when any GetOrPost parameter is named "grant_type", written there as a bare literal. TokenClient already has GrantTypeParamName with the same value, but it is private, so the logger keeps its own copy. The two can drift apart without anyone noticing. I will widen that constant to internal, which keeps it inside the assembly, and reference TokenClient.GrantTypeParamName from the logger.

That means the using directive changes to Clients.ObneDex.Clients. The old import of Clients.ObneDex.Extensions is probably redundant, since the file already sits in that namespace, but I still need to check that nothing else relied on it. I could make the constant public, but nothing outside the assembly needs it. The comparison stays case-sensitive and the value is unchanged, so behaviour is identical. A test should check that a request carrying the grant_type parameter is still flagged as a token request and that one without it is not.